The price lookup crashes when a recent purchase document line has a quantity of zero, because the last purchase price is found by dividing net by quantity. Such a line should be skipped as a price source and fall back to zero, as it already does when no line exists.

Right now `sonAlisFiyati` comes from the first `belgeDetaylar` row and `sonAlisFiyatiAmbaraGore` from the first row with a matching `AmbarKodu`, each taking `x.Net / x.Miktar`. If that row's `Miktar` is 0, the decimal division throws `DivideByZeroException` and the whole price request fails. The `?? 0m` at the end already falls back to zero when the projection gives null, so I want a zero quantity to give null too. I'll make the lambda a conditional that yields null for `Miktar == 0` and the quotient otherwise, in both the general calculation and the per-warehouse (`AmbarKodu`) one. I'm not filtering out the zero rows with `Where`, since that would quietly change which row counts as the "last" purchase. `Net` and `Miktar` are probably nullable decimals, and a null `Miktar` already yields null through lifted arithmetic.

Tests should check three cases. A first row with `Miktar` 0 should give a price of 0 and not throw. A normal row should still give `Net / Miktar`. For the per-warehouse price, a zero-quantity row in one warehouse should not affect the price of another warehouse.